On the level map, the level markers and the underworld background do not move when the map scrolls with the left/right buttons, so they drift away from the slide position. They should move with the map. As it is, the map looks broken and the wrong level gets tapped.

UnderworldManager instantiates the "UnderworldBG" background at generationPos and each "Level" prefab at levelLocations[i], but leaves them unparented at the scene root. So whatever scrolls the map (probably the manager's own transform, or a parent driven by SlideManager; that still needs a check) never carries them along. I will make both children of the manager's transform right after instantiating them. Assigning transform.parent keeps world position by default, so nothing jumps at spawn. Using SetParent with worldPositionStays false, or the parented Instantiate overload, could reinterpret the spawn coordinates as local and shift everything.

The locking logic, the PlayerPrefs keys and the sprite assignment stay as they are. A test should press webOWButtonRight once and check that levelObjects[0] has moved to world x -6.5 along with the slide. It should also check that the button positions are still right after further presses.